This grid test builds its own local lambda for clicking a cell of the "Jumlah" column, while another test class already has a helper for a real click in a grid cell. The two compute the cell rectangle slightly differently. I want this test to use that single shared way of clicking a cell, so grid clicks behave the same across the test suite and live in one place.

Right now the test defines `clickAmount` locally. It asks the grid for the display rectangle of (amtColumn, row) with cutOverflow set to false, then clicks five pixels in from its top-left corner. `CashBankScreensTests.ClickCell` does the same thing but passes true, so it works from the visible part of the cell only. For a fully visible cell both give the same point. For a partly visible cell, the clipped rectangle is probably the better target, because it keeps the click on pixels that can actually be hit. Keeping two near-copies invites that kind of drift, so I would rather drop the lambda and call the existing helper than copy its body here or change the lambda's flag to match.

`ClickCell` is private static in its class, so it has to become internal for this test to reach it. Nothing else about it changes. The calls stay where they are: click row 0's amount, type 2500 into the single TextBox editor, then click row 1. The existing assertions still pin down the behaviour that matters. Row 0's saved amount becomes 2500, FocusedRowHandle is 1, and the view is editing. So the click must still land inside the amount cell of each row and open its editor.